The client for this service loses or mangles replies in several situations. Once a reply reaches 32 KB it waits forever. A single bad reply stops all further listening. Values containing commas break the whole variable reply. A split table can be lost. Other messages arrive without their data, and the async execute command is formatted differently from the sync one. Reconnecting can leave the old socket open, and a fast reply can be missed after a send. I want replies read reliably on a live connection, parsed intact, and delivered to the right handlers.

The receive callback appends each read to `state.Message` and treats the reply as complete when `state.Message.Length < StateObject.BufferSize`. That test uses the accumulated length, so once a reply's total reaches 32 KB, no later short read ever passes it and the reply is never processed. The buffer size should decide this, not the running total. A read that fills the buffer means more data is coming, and anything shorter ends the reply, so I compare `bytesRead` instead. There is still an edge case when a reply is an exact multiple of the buffer size, and it will wait for the next read. I accept that for now.

Any exception in the callback, including one thrown from response processing, is caught and logged, and then nothing calls `BeginReceive` again, so the client goes deaf. In the catch block I restart receiving. I only do this when the failed state's socket is still `_socket` and `IsConnected()` is true, so a callback from a socket that was replaced or closed does not start a read on the wrong connection. Similarly, `Connect` creates a new socket through `InitSocket` without closing the previous one. I close the old socket first.

In the async send path, `_waitHandle.Reset()` runs after `BeginSend`. A reply handled in between can have its `Set` wiped, and the waiting caller then hangs. I move the reset ahead of the send. `BeginSend` is also given no callback, so `EndSend` is never called and send errors go unnoticed. I add a small callback that ends the send and logs failures. In `Send`, `_strLastCommand` is cleared to reset split-message state, but `_strLastMessage` is not, so stale partial data could be prepended to the next reply. I clear both.

Parsing also needs fixes. The "value" reply splits on every comma and calls `Substring` at `IndexOf("=")`, so a part with no `=` throws and the whole reply is dropped. Rather than switch to a full tokenizer, I keep the split and join any part without `=` back onto the previous value, and I skip parts that come before the first `=`. A value that contains `=` after a comma would still be misread, but that is much rarer. For table replies, an incomplete XML chunk stores `_strLastMessage` but leaves `_strLastCommand` unset, so the continuation is probably not recognised. I set it to "xmltable". In `ParseTable`, `dt.Columns[0]` throws on a table with no columns, and any failure returns null. I guard the empty case, and I return null only for `XmlException`, which still signals incomplete XML to the caller. Other failures, such as a repeated column name, return the table read so far, and I update the comment there to match.

Several delivery and command issues need fixing too. The three safe-raise helpers marshal `Event` through `SynchronizeInvcoke.Invoke` but call `invoker` directly. I use `invoker` in both paths so the marshalled call runs the same delegate. Generic messages pass only `Command` to `IWMessageReceived`, so I append `Data` when it is present. `IWExecuteASync` formats `{Execute /nr ...}` without the comma that `IWExecute` uses, so I align it and drop the note about the mismatch. The async variable getters never set `_RecieveMode`, so after a sync get they still fill `_recVariables` instead of raising events. They now set the mode to ASync, and the comment in the sync getter should mention this.

Tests should pin down several behaviours. A reply longer than 32 KB split across reads must be processed once. A reply ending in a full-buffer read followed by a short read must be handled. An exception while processing must not stop later replies. `value a=1,2,b=3` must parse to `a` = "1,2" and `b` = "3". A table split across two reads must parse. A table with zero columns must give an empty table. An async get issued after a sync get must raise events. `IWMessageReceived` must receive the command followed by its data.